The recognition training step still picks out the unknown (placeholder) syllable by the old `NoLogatome` type. The rest of the recognition workflows and the export now treat `LogatomeType.A_a` as that marker. Training should separate the unknown syllable from the real sequence syllables the same way everywhere, so each view and the exported data agree.

Right now `UnknownLogatom` calls `SingleOrDefault` over the training sequence's `RecognitionLogatomes` for entries of type `NoLogatome`. `SequenceLogatoms` returns every entry that is not `NoLogatome`. The other training and test view models are being moved to `LogatomeType.A_a`, and some of them used `SpeechReceptionThresholdStimulus` before, so the marker is inconsistent today. The export converter now maps `A_a` to `Unclear`. I compare against `A_a` in both properties so this view stays in step with them, rather than keeping `NoLogatome`, which probably no longer matches the domain enum. The meaning of the name `A_a` itself is unclear to me.

The `SingleOrDefault` semantics stay as they are: null when there is no `A_a` entry, an exception when there is more than one. I update the comment to name `A_a`. The remaining recognition view models and the Noah export converter move together with this file. A test should give a training sequence with exactly one `A_a` entry and check three things: `UnknownLogatom` returns that entry, `SequenceLogatoms` leaves it out, and a sequence with two `A_a` entries makes `UnknownLogatom` throw.